Several names in the frame-processing and session code say the wrong thing. In the worker loop, a FrameData local is called "settings". AddItem takes a UserPermissions argument named "bounds". UpdateCoordinates takes "lat" and "lng", but it only passes them to UpdateResolution, so they are really a width and a height. Anyone reading or calling this code is misled about what each value is. The names should describe the values they hold, and behaviour should not change at all.

Today the loop declares a FrameData named settings, fills it with session.TryGetFrame, checks its Input, runs it through detector.DetectInFrame and then enqueues it. Nothing about it is a setting. AddItem receives a UserPermissions value called bounds and hands it straight to the CloakProcessor constructor. UpdateCoordinates looks the channel up in sessions and calls UpdateResolution(lat, lng). The geographic names contradict the call they feed. The cause is plain naming drift: the values were named for something other than what the code does with them.

I am renaming only the locals and parameters: settings becomes frame, bounds becomes permissions, and lat/lng become width/height. I am leaving the method name UpdateCoordinates alone even though it is just as misleading. Renaming a public method breaks every caller, while renaming a parameter breaks only callers that use named arguments. I still need to check whether any caller writes lat: or lng:. I should also confirm that UpdateResolution really takes width first and height second, so the new names match the order. The same cleanup is happening in FrameData's constructor and in the native import declarations, so the names stay consistent across the path a frame travels.

No logic changes, so there is no new behaviour to test. The project should build cleanly, and the existing tests should pass unchanged. That will show that frames are still enqueued after detection, that sessions are still created with the permissions passed in, and that resolution updates still reach the right CloakProcessor.